In the local dungeon browser, importing a dungeon always saves it with no target list, not into the list currently shown. After a dungeon is deleted, the list combobox comes back with nothing selected, so the remaining dungeons in that list are no longer displayed. Imports should land in the shown list, and the view should stay on the same list after a delete.

In the import handler, the call to LocalService.SaveDungeonAsync passes null as the list name, so the imported dungeon never goes into _selectedList. Passing _selectedList?.Name fixes this. When no list is selected, it still falls back to null, which keeps the current behaviour for that case. I also need to drop the unused GeminumisV2 usings. Other files probably need a look to confirm nothing else in this window relies on them.

After a delete, the handler reloads _selectedList through LoadListAsync and then calls UpdateListComboBox. Rebuilding the combobox clears its selection, so the view loses the list. I will capture _listSelectionComboBox.SelectedIndex before the reload. Then I write the reloaded list back into _allLists at that index, so the combobox is rebuilt from current data, and I restore the index afterwards. This assumes the indices of _allLists line up with the combobox items, which I should verify in UpdateListComboBox. Restoring the selection probably fires the selection handler and reloads dungeons again, which is harmless. Tests should cover two things: an import while a list is selected shows up in that list, and after deleting one dungeon the same list stays selected and shows the rest.